In ArenaPanelManager, the loops that build the challenger list and the king list use one-letter locals, `c` and `k`. Readers have to look back to see what these hold. They should get descriptive names so the handlers read clearly, with no change in behaviour.

There are two message handlers in ArenaPanelManager. One walks `msg.m_targetList`, wraps each entry in a new ChallengerInfo held in `c`, adds it to `challengers` and calls RequestModel with its role ID. The other does the same for `msg.m_kingList`, using a KingInfo held in `k` that goes into `kingList`. The logic is fine. The only problem is the single-letter names, and the same cleanup is going on in other panels too.

I'll rename `c` to `challenger` and `k` to `king`, because those names match the types and the lists they fill. I'm not pulling the two loops into one shared helper. The types differ (`battleInfo` versus `baseInfo`), so that would be more than a rename. Both variables are scoped to their loop bodies, so nothing outside them needs to change. No test needs to pin down new behaviour. It's enough to confirm that the file compiles and that both lists still fill up and request models as before.